The broker diagnostic strategy is meant to be refused whenever the run targets a live account, and the type is already matched case-insensitively. A type with stray whitespace, such as " BrokerDiag ", slips past that check, so the diagnostic could run against a live account. Padded spellings should be confined just like the exact name, and the live test suite should prove it.

In RunSpec, ValidateDiagnostic compares Strategy.Type to DiagnosticStrategyType with OrdinalIgnoreCase and returns early when they differ. Casing is covered, but surrounding whitespace is not, so " BrokerDiag " never reaches the Mode != "live" check. Trimming before the comparison closes that gap, and it is the smallest fix. Normalising the type once when the spec is parsed might be cleaner. It would also touch everything else that reads Strategy.Type, though, and I have not checked how that code matches type names. If the broader lookup rejects or treats padded names differently, that is a separate question worth a later look.

On the test side, the diagnostic settings are a const string with "brokerdiag" baked in. I'm turning it into a small static function with a type parameter that defaults to "brokerdiag", so the paper test keeps its current payload. The live-refusal test becomes a Theory with two cases: the plain name, and the padded, mixed-case " BrokerDiag ". That pins down that both spellings produce the same error when the environment is live. Casing and trimming are covered together in one input, so a regression in either would fail it.